The static list helpers that this options form relies on, such as NotNullOrEmpty, are being consolidated under the ValneVo class, and the NORMETOList name is going away. Any caller that still goes through NORMETOList will stop building once that happens. This form checks its options, field, control and font lists through those helpers in its layout, load and save paths. It needs to call the same checks through ValneVo, and it must behave exactly as it does now: the same early returns and the same skipped entries.

In this form, every "is this list usable" decision goes through NORMETOList.NotNullOrEmpty. The layout method returns false when optionsList is null or empty. The load routine returns early in the same case, and also when fieldList is empty under the Fields option. It skips fields whose ctrlList is null or empty or whose name is empty. It only tries to preselect a font family or style when fontFamilyWrapList or fontStyleWrapList has entries. The save routine returns false before doing anything if optionsList is empty. None of that logic is wrong. The only problem is the class these calls are qualified with.

The helpers are moving to ValneVo across the project. The other call sites I'm touching use the same names on it: NotNullOrEmpty, Add, getCount, SearchList_GetFirstMatching and InsertListIntoSortedList. So the fix here is to requalify each call rather than rewrite the checks. I could add a using alias that maps NORMETOList to ValneVo and leave the bodies alone. That would keep the old name alive, though, and the point is to retire it. Inlining explicit null-and-Count checks would also work, but it would scatter the same logic again and risk small differences. Plain requalification keeps the semantics tied to one implementation.

The thing to watch is that ValneVo.NotNullOrEmpty really has the same contract: true only for a non-null list with at least one element, and the generic argument still inferred from List types such as fieldList and field.ctrlList. If its empty-list handling differed, the early returns in load would change which items show up in controlOptionsLV, and whether the font section runs at all. I should confirm that, and confirm no overload ambiguity appears for these argument types. I also need to check that this file's usings resolve ValneVo, and search the remaining files for any NORMETOList reference I have not requalified.

A test should pin down the unchanged behavior. The layout method and save should return false for both a null and an empty optionsList. Load should leave controlOptionsLV cleared and do nothing further when fieldList is empty under the Fields option. Fields with a null or empty ctrlList, or an empty name, should not be listed. The font family should be preselected only when the saved wrap is contained in a non-empty fontFamilyWrapList.